The UI tests each start their own UI thread and their own main window, and each points Program.Environment at whichever window it made. The program itself has one UI thread and one main window, so the tests run under conditions it never meets. Windows from different tests sit on different threads, Application.OpenForms mixes them, and Program.Environment depends on which test ran last. The link-activation test also closes its window and restores the environment afterwards. I want every UI test in a run to share one UI thread and one main window, as the real program does, so the tests stop interfering with each other.

Today the activation test calls TestEnvironment.Initialize, saves Program.Environment, and starts an STA thread. That thread builds a Main, calls CreateControl, sets a new ProgramEnvironment and runs Application.Run(form). The test body runs inside a try, and the finally closes the form through Invoke, joins the thread and puts the old environment back. The other UI test helpers each have their own copy of this setup, the download-page helper and the Host class among them. Each keeps its own static form, its own background STA thread and its own Invoke-with-rethrow wrapper. TestEnvironment.OnUiThread starts yet another STA thread on every call.

The cause is that no single owner exists for "the UI thread" or "the main window". Every helper makes its own, so one test run can hold several Main instances on several message loops. Program.Environment is a single static, and it ends up pointing at whichever window was created last. Application.OpenForms spans all threads, so a check such as "no ConfigureDownloadDialog is open" can pick up windows that belong to another test. Activation code that routes through Program.Environment can land on a window other than the one the test is looking at.

My plan is to make TestEnvironment own one UI thread for the whole run. Under a lock, it lazily starts a background STA thread that creates a plain Control, forces its handle, and runs a message loop with no form. OnUiThread then marshals every call through Invoke on that control and rethrows failures, instead of spawning a thread each time. On top of that I add a method that builds the Main once on that thread, calls CreateControl, sets Program.Environment and returns the window. The message loop must not be tied to a form, because the shared window should never be closed by one test and so end the loop for the others. That rules out keeping the Application.Run(form) pattern.

For this test, the try/finally goes away. The window lives for the whole run, so closing it or restoring the old environment would break later tests. The test now takes the shared window and first switches it to the HostManager page on the UI thread. Its own Main used to start fresh, but the shared window may already be on the DownloadManager page from an earlier test. Starting from HostManager keeps the assertion that handing in a link brings up a DownloadPage meaningful. The rest is the same checks without the extra nesting. A "not a link" input opens no dialog. A real link blocks the calling thread while the configure dialog is visible, and the dialog carries the link. Accepting it ends the call, adds one row with the URL and default status, and puts the download into QueueManager.

The other helpers have to change with it. The download-page helper and Host.Start should take their form from the shared window, and their OnUi wrappers should delegate to OnUiThread. Host.RegisterProtocols should call Initialize itself, now that Start no longer does. The OnUi helper in this test class probably still uses form.Invoke, which stays correct because the form lives on the shared thread.

There is one edge case to watch. A dialog left open by a failing test now stays on the shared thread and could show up in later OpenForms checks. The tests should pin down that the shared window and Program.Environment agree, and that the activation flow works against that window whatever page it was on before.